AdManager subscribes to SceneManager.sceneLoaded when it wakes but never unsubscribes when it is destroyed. After the singleton is torn down or replaced, scene loads can still call into a dead instance. Its scene-load handler should be released on destroy, like its other handlers.

In OnAwake, AdManager subscribes to Shared.OnSharedUpdated and UMP.OnConsentInfoUpdated, and the comment there says sceneLoaded is also added. OnDestroy takes off the Shared, UMP and AppTrackingTransparency.OnAuthorizationRequestDone handlers but leaves SceneManager.sceneLoaded attached. sceneLoaded is a static event, so it keeps a reference to OnSceneLoaded on the destroyed object. Every later scene load then probably runs the handler against a dead instance, and if a duplicate singleton is created and destroyed, handlers can pile up.

The fix is one more unsubscribe of OnSceneLoaded in OnDestroy, beside the others. I'll also correct the comment so it no longer says sceneLoaded is left attached. Removing a handler that was never added does nothing, so this is harmless if the object is destroyed before the subscription runs. A test should destroy the manager, load a scene, and check that OnSceneLoaded is not called.